When saving a PDF with JPG compression on and the save runs out of memory, the retry does not produce the same result as a normal save. The merged file is probably not recompressed, and the page that ran out of memory can be missing. The retried save should give a complete, compressed PDF under the requested name.

Right now SavePDF strips ".temp.pdf" back to ".pdf" before it builds the part names, so the parts are always "name_01.pdf" and so on, matching the original file name. The merge is told to recompress only when its output is a ".temp.pdf" name. So I am making the compression path store the ".temp.pdf" name in pdfState.PDFFilePath. Once I do that, SavePDF must stop rewriting the name. It should just drop ".pdf", giving "name.temp_01.pdf" parts that the merge finds in name order, and then recompress into "name.pdf". Keeping the old rewrite instead would mean teaching the merge a second naming rule, which is the kind of mismatch that caused this.

Two related points need fixing too. The retry resets pdfState.PDFPageCount from _info.PDFpagecount and uses <= rather than <, so the page that failed is added again. StructureToPtr should pass false, because freshly allocated memory holds no old structure to free. A test should retry under compression and check that the parts are named correctly, that the output is recompressed, and that no page is dropped.